Today, if preparing the update information or launching the installer fails, the updater logs a bare message and carries on as if nothing went wrong. Callers cannot tell success from failure, and the logged error says nothing about the cause. Callers need to learn whether each step worked, and the log should record the actual exception so failures can be diagnosed.

Right now InitUpdate and InstallUpdate both return void. Each wraps its work in try/catch, catches Exception without binding it, and calls LogFileManager.Error with null as the exception argument. InitUpdate also has an inner catch around the per-item MergeUpdateInfo work that does the same thing. So a failure is swallowed and the cause is lost. The console program then prints the file list, downloads, and reports "updater started" even when nothing actually started. I'll make both methods return bool, binding the exception and passing it to the logger. I'm keeping the swallow-and-log style rather than letting exceptions propagate, because callers already expect these calls not to throw. The inner catch in InitUpdate should return false at once instead of going on to the next item, so one unreadable entry fails the whole init. True is returned only after the loop completes. InstallUpdate returns true right after process.Start().

The console caller has to change too. It should stop and print "update information unreadable" when InitUpdate fails, and print the InstallUpdate result. Other callers of these methods probably exist and still need a look. A test should check that a bad update source gives false, that the exception reaches the logger, and that a valid run returns true from both methods.